The six-digit time display shows wrong values for times of a minute or more. A delta of 75.5 s appears as 15.500 instead of 75.500. Times up to the existing 99.999 s cap should show their full seconds so the readout can be trusted.

The code takes the absolute value, caps it at 99.999 and builds a TimeSpan from it. It then formats the sign, `span.Seconds` and `span.Milliseconds` into a string padded to six characters, and maps each character to a segment through `NordaNorFont.Get`. The problem is `span.Seconds`. It is the seconds part of the TimeSpan, so it only runs from 0 to 59. Anything from 60 to 99.999 loses a minute and wraps around. The cap suggests values up to 99.999 are meant to display.

The fix is to use `(int)span.TotalSeconds`. It truncates, so milliseconds still come only from `span.Milliseconds`, and the cap keeps it at two digits at most. That means the text still fits in six characters: sign, up to two second digits, and three millisecond digits. I'd rather keep the TimeSpan than rework the code with plain arithmetic, because the millisecond split already works. Tests should cover 75.5 (shown as " 75500"), -60, the 99.999 cap with a larger input, and a small value like -1.234 to confirm it still gives " -1234".